When a battle request has been accepted and the guest is heading into blade selection, a later battle request from someone who is not a friend still overwrites the room and arena the guest will join. The guest then ends up in the stranger's room. A refused request should leave the accepted request's room and arena untouched.

In the ChatServer message handler, any battle request from another sender writes TargetRoom and TargetArena straight from the message contents. This happens before the code checks whether the sender is a friend, whether the league slot is valid, or whether I am Online. A request that is then ignored still replaces the target of a request I already accepted.

I'll parse the room and arena into locals first, then assign TargetRoom and TargetArena only in the branches that accept the request. Those are the league branch, where BattleTargetProfile and BattleTargetSlot are set, and the friend branch. That way the targets change together with WasInvited and BattleTarget, which seems simpler than saving and restoring the old values on refusal.

The online test covers this. After accepting a friend's request and reaching SELECT_BLADE, it has a newly registered stranger send a "b" request for a room named after the stranger's user id, using the current arena id. It then checks that the lounge that follows is still the accepted room.